Importing a project whose model files already sit in the target folders from an earlier import does not work properly. Extraction refuses to overwrite those files. One failed extraction also stops all the remaining models. Models that were never extracted still end up in the list of IFC files handed on, with their translations, so later steps point at missing or stale files. A re-import should refresh files left by a previous import, and a single bad model should be logged and skipped without blocking the others. Only files actually written in this run should be reported. Two models in one group with the same name must still not silently replace each other.

Today CopyIfcFilesToModelGroupDirectories walks the model groups and their references and calls ExtractArchiveEntry for each one, with no handling around the call. ExtractArchiveEntry reopens the archive each time and calls ExtractToFile without overwrite. A file left by a previous import therefore makes it throw. That exception escapes the loop, so every later model is skipped, and Run simply moves on to its next step. TryCreateIfcFilesData then rebuilds the same paths independently and adds each one to IfcFilesPaths and IfcFilesPrefix regardless of what happened. Its own comment admits that an entry there does not guarantee the file exists.

I can't just switch to overwrite always. Two references in the same group with the same name resolve to the same path. The second would quietly replace the first, and both would be recorded against one file. Deleting the target folders first is also wrong, because it would remove things I didn't put there. So I keep a run-local list of paths this run has written. ExtractToFile overwrites only when the path is not in that list yet, so files from an earlier import are replaced but a same-named model from this run makes it throw. The path is appended only after ExtractToFile returns, so failed extractions never count. The call in CopyIfcFilesToModelGroupDirectories gets a per-model try/catch that writes the message and stack trace to SharedPrivivexLogging.Log and continues.

TryCreateIfcFilesData then records a model only if its path can be removed from that list. Using Remove rather than Contains matters: with two same-named models, the path was added once, so only the first reference consumes it and the duplicate is dropped. A reference with no matching archive entry is never added, and so is never recorded. The same holds for one refused by the path check, which probably throws or returns early; that part still needs a look. The comparison is a plain string match on the combined path. I should check whether names differing only in case can reach this point, since those would map to one file on Windows. All three doc comments need rewording to match.

Tests should pin down several cases. Re-importing over existing files succeeds and replaces their contents. A model whose extraction throws is logged, the models after it are still extracted, and it is absent from IfcFilesPaths. Two same-named models in one group yield one file, one recorded entry, and the first model's content. IfcFilesPaths, IfcFilesPrefix and the translations stay the same length.